A spider whose walk back to its patrol point is shorter than the least patrol walk its prefab allows (minRoadMapDistancePatrol) has to keep patrolling rather than stall. When the party is hidden and then shows again, that spider must still see it and come next to it. Nothing guards this case yet, and it should be covered so it does not break unnoticed.

When the party goes invisible, for example with the free camera on F12, a creature's BehaviorTree goes back to patrolling toward its patrol point. The risky case is a walk to that point that is shorter than minRoadMapDistancePatrol. The tree might treat that walk as not worth taking, leave the creature idle and out of its patrol state, and so never notice the party when it reappears. I still need to check in BehaviorTree how a too-short patrol walk is handled. Only a test changes here, so the job is to pin the wanted behaviour down so that any regression fails loudly.

The test sets the spider prefab's minRoadMapDistancePatrol to 2, which makes a one-tile walk back to its point too short. It spawns the spider three tiles away and runs a couple of ticks so the spider starts to engage. Then it toggles F12, checks that IsTeamInvisible goes true, waits five seconds, toggles F12 again and checks that IsTeamInvisible is false. Finally it requires the spider to reach NextToTheParty within a generous tick budget and checks that PlayerLoop.Exceptions is empty. Changing the prefab is simpler than searching for a map layout that happens to produce a short walk.